In the crowd-control audio script, the flag that tracks whether remote vehicles have been fetched is misspelled, and the distance helper keeps a pointless temporary. Tidy both so the name reads correctly and the code is easier to scan. Behavior must not change.

FMOD_CrowdControl holds a private bool, retrivedCars. The update path checks it once and calls RetrieveVehicles, then sets it to true, and OnDisable resets it to false along with clearing m_remoteCarDistances and the timer. The spelling is wrong, and it makes the field harder to find when searching for "retrieved". GetDistancesToPlayerCar puts Vector3.Distance into a local and returns it on the next line, which adds nothing. This cleanup fits the naming fixes going into the other FMOD scripts, where vague names like checkIfActive and isRemotePlaying are becoming plain playback-state names.

I rename the field to retrievedCars and change all three places that use it: the declaration, the check-and-set in the update path, and the reset in OnDisable. Missing one would break the compile, so that is the main risk. The field is private, so no other class should be using it, though a quick search is still worth doing. I have the distance helper return Vector3.Distance directly. No test should see a difference. The fetch should still happen once per enable and again after a disable and re-enable.